A successful token add logs the user's public IP, and getting that IP makes a blocking HTTP request every time. That lookup can't be controlled from configuration, so it slows the back end and is a problem under test. Its behaviour should follow the app's configuration.

Right now, when TokensManager finishes a successful AddToken, it calls Utility.GetPublicIPAddress() with no arguments to fill userIP in the log line. The existing comment says this makes a blocking HTTP request on every successful add. NEAppUserManager has the same call in CheckUserPasswordAsync when userIP is null. The helper gets no configuration, so nothing can change or skip that outbound call. That matters most when the back end runs inside a test host that has no real client address.

I'll change GetPublicIPAddress to take the IConfiguration and pass _configuration at both call sites. I still need to confirm that TokensManager already holds a _configuration field and that every other caller is updated. I pass configuration instead of reading it inside the helper because the helper is static and the callers already have the configuration injected. A test should start the server through WebApplicationFactory, log in, and check that AddToken completes and logs without depending on outside network access. I still need to decide which configuration value controls the lookup.